The shared current-user field on SingleSharedComplex is named `usrr`, which reads like a typo and is awkward to use all over the app. Nearby names have the same problem, such as `bracnhes`, `custcomList` and `cpyList2`. The user should be reachable under a plain, readable name everywhere, with behaviour left exactly as it is, so the code is easier to read and search.

SingleSharedComplex holds the logged-in user in a static field called `usrr`. The session setup assigns it, and the logging helper reads `usrr?.USERNAME`. The branch-lookup code reads `usrr.BRANCHID`, the tax-graph filter compares against it, and the menu code calls `usrr.HasPermission`. The UI tests set `USERTYPE` and `IsBazaar` on it, and the login tests check that a failed login leaves the same instance in place with `Assert.Same`. The name is just a misspelling. It makes references hard to find, and the branch code around it has the same issue (`bracnhes`, plus a comment that repeats that spelling).

I'm renaming the field to `user` everywhere in one pass rather than adding an alias property, so there aren't two names for the same state. While I'm in the branch setup I'll also rename `bracnhes` to `branches`, and `custcomList`/`cpyList2` to `branchList`/`branchGroups`, since those lists hold branches, not companies. Every assignment and read has to move together or the build breaks. The other files that reference the field still need checking. There is no logic change, so the existing tests should pass with only the name updated. The login test still pins that a failed login keeps the previous user object.